Several settings accessors, Speed, Laps and EnglishUnits, declare a local string for the setting key, assign it inside the lock, and then use it once. The same pattern shows up elsewhere. The extra locals add noise for no gain. The cleanup should leave every setting lookup and return value exactly as it is.

Today Speed(CourseCategory) and Laps(CourseCategory) declare a string name outside the lock. Inside the lock they pick "OtherSpeed" or "OtherLaps" when cc is null, or otherwise cc.Speed or cc.Laps, and then return Settings.GetBool(name). EnglishUnits does the same thing with "OtherUnits" or cc.Units, and then compares Settings.GetString(name) to "English". Each local is written once and read once, so I can put the conditional expression straight into the call. I'll keep it inside the lock (Settings) block so that cc is still read while the lock is held and thread behaviour stays the same.

I considered adding a shared helper that resolves the key from cc. These are three one-liners, though, so inlining keeps things simpler. The null fallback keys stay as they are. No behaviour changes, so the existing tests should still pass. It's still worth pinning down that a null cc resolves to the "Other…" keys, and that EnglishUnits returns true only for the exact string "English".